The rebirth page builder for the run scene is public, hands back the page it makes, and quietly skips HUD elements that already exist. It should be an internal build step that always creates the full HUD itself. That keeps the scene built one consistent way and stops outside code depending on this detail.

Right now RebirthPage is public and returns the page object. For each of pause, score, rank, coin and beiShou it calls FindChild on the HUD (the panel's second child) and creates the child only if it is missing. That guard suggests the function might run on a HUD that someone else has partly built. I believe it only ever runs once, on a fresh panel, inside this class's own scene setup. If so, the public surface, the unused return value and the guard are all unneeded, and the guard could hide an accidental double build. I will make it a private void method and create the five HUD children unconditionally.

Before doing that I need to check every caller. Nothing outside the class should call it or read the returned page, and nothing should create those HUD children beforehand. Otherwise there would be duplicate siblings with the same name, and name lookups would only find the first one. A test should build the scene and assert several things: the HUD has exactly one child for each of those five names, the RebirthPage child exists with a RebirthPageController, and the normal and diamond objects start inactive.